The theme color palette enumerator uses numbered loop variables, index2 through index6, in each of its tint and shade loops over Indexes2. The numbers mean nothing. They suggest the loops differ in what they iterate, when they all walk the same collection and differ only in the tint value passed to ThemeColor. I'd like these loops to read uniformly with one plain name, in line with the cleanup of suffixed names such as hold_, sender2 and resizeAdorner1 elsewhere in the UI code. The palette order and values must stay exactly the same.

The enumerator yields the palette in blocks. Each block is a Text1 entry, then a Background1 entry, then a foreach over Indexes2 that yields ThemeColor for each index with a fixed tint: 0.8, 0.6, 0.4, -0.25 and -0.5. Each loop names its variable differently, from index2 to index6. Nothing depends on those names. Each one is scoped to its own foreach, so the numbering tells the reader nothing and hints at a difference that isn't there. Across the UI code there are other names with a stray suffix like this, and they are being cleaned up in the same pass.

I'll rename every loop variable to index. The foreach blocks are siblings, not nested, so reusing the name is legal C# and doesn't shadow anything. I still need to check that nothing named index is declared earlier in the enclosing method, because a local with that name would clash with every loop. I also considered folding the five blocks into a loop over tint pairs. I'm not doing that here. It would change the structure of an iterator whose output order matters, and the goal is only naming. The brace style is mixed: the first loop puts its brace on a new line and the others keep it on the same line. I'm leaving that as it is.

Behavior has to stay identical. The sequence keeps the same count, the same order and the same tint values, and the RgbColor entries that follow are untouched. A test should enumerate the palette and compare it element by element with the expected ThemeColor and RgbColor sequence, so that any reordering or typo made while editing gets caught.